Each model in the risk calculation (protection measures, zones, lines) works out for itself which risk calculator applies. Each one asks the project-level calculator service for the calculator that matches its case's standard. The same lookup is copied into several classes, and if the rule for choosing a calculator changes, every copy has to be found and kept in step. I want the case to be the single owner of that choice, with its zones and protections going through it. Separately, the read-only calculated properties carry serializer attributes that have no effect, and these should go.

In this protection model, a private Calculator property asks SRProject.RiskCalculatorService.GetCalculator for a calculator, passing SRZone.SRCase.Standard. Each public calculated value (PA, PAb, PAc, PAd, PAe) then forwards to it with Me. The zone and line models have their own copies of the same private property. That makes three places that know how a standard maps to a calculator, and each of them needs the core services import. The case already exposes Standard, which falls back to its own _Standard when there is no project. So the case is the natural place to hold the resolved calculator.

I'm moving the lookup onto SRCase as a Calculator property. Here, PA through PAe then read SRZone.SRCase.Calculator directly. The zone and line models do the same through _SRCase. The services import is then no longer needed in these files, though SRCase keeps it. I considered keeping a private forwarding property in each model that reads the case's calculator. It would only keep a layer that adds nothing, so I'm dropping it. The null behaviour stays as it was. The old code already dereferenced SRZone.SRCase, so a protection with no zone, or a zone with no case, still throws on access rather than returning a default. I'm not adding guards, because that would quietly change what callers see.

I'm also removing the XmlIgnore attributes from the read-only properties: None, NonePTU, PTU and its b/c/d factors, and the PA family. XmlSerializer skips properties that have no setter, so the attribute does nothing there. I keep XmlIgnore on SRZone itself, because it is settable and is a back-reference that must not be serialized. In the sibling models the SRCase back-reference becomes an auto-property that still carries XmlIgnore. The existing reads of _SRCase keep working through the implicit backing field.

Tests should pin down a few things. The serialized XML for a project with cases, zones and protections should be unchanged, with no calculated values appearing in the output. PA through PAe should match what the case's calculator returns for the case's standard. Changing a case's standard, both inside a project and standalone, should change which calculator these values come from.